Job 18 covers project specialisations, and nothing in the test suite checks it yet. I want a test showing that specialisations added to a project through the projects API are stored, each with its BOQ header. The test should also show that an optional area and resource are attached, and that adding the same specialisation twice is refused with the message "The specialisation is already on the project.". It should then show that a resource's BOQ rights can be changed and that removing a specialisation also removes its area and resource links. Without this, regressions in this flow go unnoticed.

The test class already exercises project areas: it signs in, finds the project node, creates a project, and adds or removes areas through ManageArea. Specialisations go through a different entry point, ManageOrderSpecialisation on CProjects. That method takes a typed Specialisation contract, not a DataSet. It carries specialisationDetails plus optional lists of specialisationAreas and specialisationResources, each with its own OPERATION_ID, where 0 means add, 1 change and 2 remove. Nothing covers this path, so I am adding one fact that walks the whole lifecycle on a freshly created project.

The setup needs rights. Creating the project is likely to need the nCreateBOQ genealogy right on the node, as the other project tests grant. There is an extra wrinkle: ManageOrderSpecialisation asks for the edit right on the Order object type, and CheckSecurity reads that as a right on the PROJECT object type at master level. So I grant EDIT at SecurityLevel.Master on CEnumerator.Objects.PROJECT for ADMIN, and I leave a comment explaining why, because it is not obvious. The master schema rows appear to take string values where the genealogy ones take ints. That needs a look against GetSchemaManageSecurity, so I will follow what the schema expects.

For data, I insert two rows into SPECIALISATION_MASTER with ids 67981 and 67982, derived from the test's seed 67980 so they do not clash with other tests. I add one area, SA1, through the existing ManageArea path and read its ORD_AREA_ID back. For the resource I use the ADMIN user's id from USER_MSTR. ADMIN stands in as the project manager and is a resource of the project. The first specialisation carries the area and a resource with CAN_VIEW_BOQ set. The second is bare. After both adds, each specialisation should have exactly one BOQ_HDR row, so I assert "67981 1|67982 1" from a small helper query that I reuse later.

The test also depends on the add writing the new ORDER_SPECIALISATION_ID back into the contract object. I read oFirst.specialisationDetails.ORDER_SPECIALISATION_ID.Value afterwards. If it is not filled in, the test fails at that line, and that is the behaviour I want to pin down. Then I check that the area link points to the SA1 area. I clear the baton messages before the duplicate add, so the assertion on the exact refusal text finds the message from that call and not an earlier one.

For the change, I send OPERATION_ID 1 on the details with a resource entry that sets only CAN_EDIT_BOQ. The expectation is that CAN_VIEW_BOQ stays 1 and CAN_EDIT_BOQ becomes 1, giving "1 1". That documents the intended semantics: the update touches only the given flag and does not reset the others. If the implementation resets unspecified flags instead, this assertion will surface it.

Finally I reuse the same contract with OPERATION_ID 2 and null resources. Afterwards only "67982 1" should remain, which shows both the specialisation and its BOQ header are gone. A combined count over ORDER_SPECIALISATION_AREA and ORDER_SPECIALISATION_RESOURCES for the removed id should be 0, confirming the dependent rows go with it. No production code changes here; the test only pins down the current contract.